The scroll panel class works, but its source is hard to read and maintain. Comparisons and arithmetic are wrapped in needless double and object casts, and temporaries have meaningless names like num and vector3_1. It also declares an empty public constructor, which has no place on a MonoBehaviour. Reviewers can't easily check the overscroll clamps, momentum cutoff or drag-speed maths. Please tidy the class so each expression says plainly what it computes, with descriptive local names. Scrolling, bouncing, momentum and the OnMove/OnLockMouseMove callbacks must behave exactly as they do now. The list view subclass should get the same treatment.

Right now xScroll does its float maths through double. The overscroll clamps in Move cast most positions, panel sizes and overLimitPulling values to double, divide by 100.0, then cast back to float. RefreshLimit compares limit against 0.0 as a double. The momentum stop compares sqrMagnitude against 9.99999974737875E-05, which is just 0.0001f widened to double. The Start null check on contents casts both sides to UnityEngine.Object, and the coroutine yields (object) null. The xTimer callback is wrapped in an explicit xTimer.FunctionPointer cast. MouseDrag and the input handlers use locals named num, vector3 and vector3_1 for quite different things. There is also an empty public constructor. None of this is a bug, but it hides intent: the clamp expressions are long enough that reading which edge each branch handles takes real effort.

My plan is a mechanical cleanup that leaves behaviour alone. I'll drop the double round-trips and write plain float expressions with 100f and 0.0f literals. I'll replace the odd threshold with 0.0001f. Since a float compared against a widened float gives the same result as a float-to-float compare, the momentum cutoff is unchanged. Removing the Object casts on contents == null keeps Unity's overloaded equality, because contents is a Transform and still resolves to the UnityEngine.Object operator. The empty constructor goes because the implicit default constructor is identical. For names, I'll use new_value for the 0.01-precision integer in the OnMove and lock paths, mouse_pos for the world-space pointer, and dist for the per-frame drag delta. new_value already appears in the bounce coroutine, so the code will agree with itself.

I considered a deeper rewrite, such as pulling the repeated panelSize * overLimitPulling / 100f into a helper or merging the vertical and horizontal branches. I'm holding off. The goal is readable code with provably identical behaviour. A restructure would mix semantic risk into what should be a pure cleanup and make review harder.

There are a few edge cases to watch. Doing the intermediate arithmetic in float instead of double can change the last bit of a clamped position or of curMoveSpeed. I think that is acceptable, since the result was always truncated back to float. The lock path still multiplies by 100.0 as a double before the int cast, so its rounding doesn't move. In onDrag, !(curDownPos != mouse_pos) becomes curDownPos == mouse_pos. Unity defines != on Vector3 as the negation of its approximate ==, so the condition is the same. Removing the FunctionPointer cast depends on the lambda converting implicitly. If xTimer.setTimer has overloads taking other delegate types, the call could become ambiguous, so that still needs a look.

The subclass xListView gets matching treatment: its empty constructor goes, the Object casts in null checks go, and num1 and num2 become pool_count and cell_size. One spot needs care there. The setRealSize argument loses its float cast on the integer line count, so multiplying by dist_per_line still promotes it. The integer ceiling division must stay integer, so 10 items at 3 per line still gives 4 lines. The itemListPool.Add call without a cast probably relies on T being constrained to xListViewItem, which is worth confirming.

A test should pin down behaviour across the cleanup. Contents pushed past either edge are clamped to exactly overLimitPulling percent of the panel on both axes. limit never goes negative when the content is smaller than the panel. Momentum stops once sqrMagnitude falls under 0.0001. OnMove fires at most every 0.02 seconds and reports the correct direction. A drag is ignored when the pointer hasn't moved or leaves the press region.